The byte buffer class used throughout the signing code has methods with meaningless names, such as _hQH, _PBD, _SxF, _x7F, _wiG, _FMd and _l5F. Call sites in the stream decompressor, the ASN.1 writer, the DNS record parsing, the key derivation and the CCM transforms can't be read without looking up each method. The buffer's operations should have descriptive names, so that reading or reviewing code that uses it doesn't mean decoding its API first. Behaviour must stay the same.

In this decompressor the output buffer is cleared with _hQH both when the state is reset and in the branch that starts a new stream. Its length is read with _PBD and its contents are copied out with _SxF. The gzip header buffer uses _SxF the same way, and the zlib header buffer uses both _SxF and _PBD. Going by how they are used, _hQH resets the length, _PBD returns the size, and _SxF returns a copy of the contents. In other files _x7F appends one byte, _wiG appends a whole array, _FMd writes a string and _l5F writes an int. I'll name them ResetLength, Size, ToByteArray, AppendByte, AppendAll, WriteString and WriteInt.

I'm renaming these methods on the class itself and not adding readable wrappers next to the old names. Wrappers would leave two names for each operation and keep the obscure ones alive. Because the methods are renamed, every caller has to change together or the project won't compile: the ASN.1 writer, the DNS field code, the chunk reader, the HMAC-based key expansion, and the CCM encryptor and decryptor. _VQA and _6Qd are also unclear. _VQA seems to append a slice, and _6Qd seems to read a byte at an index. I'm leaving both for a later pass so this change stays small.

This is a pure rename, so behaviour shouldn't move at all. The existing tests for the decompressor, the ASN.1 output and the CCM round-trips should still pass unchanged. It's worth one check that GetOutputLength and GetOutputBuffer still agree after a reset and after new data is decompressed. I also need a search for any leftover uses of the old names, including reflection or string-based lookups.